The price summary labels (current price, auto-price target, difference) still call the old FormatValue method on FormatInfo. Callers across the GUI are moving to the renamed formatting call, and this code has to match so it keeps building and displays currency the same way.

Right now this method builds a FormatInfo with DecimalPrecision.CostSummary, FieldFormat.Currency and the active currency. It then fills lblCurrentPriceData, lblAutoPriceTargetData and lblDifferenceData by passing the CurrencyValue.GetDisplayValue result to fi.FormatValue. The formatting entry point on FormatInfo is being renamed to Format. Other GUI code, such as the proposal recap labels and the precision-controller text setter, is switching to it at the same time. This method has to switch too, or it keeps calling the old name.

I'm only changing the method name. The precision, field format, currency and display-value conversion all stay as they are, including the autoPriceTarget - currentPrice subtraction for the difference. I'll search the rest of the solution for any leftover FormatValue callers. A quick check should confirm the three labels still render currency strings identical to before, including a negative difference.